In checkCRC, the local that holds the position of the first '$' is called index_01, which says nothing about what it holds. Give it a name that says so, so the code that trims leading junk before an NMEA sentence is easier to follow. Behaviour must not change.

Right now checkCRC looks up the first '$' in msg and stores the position in index_01. If that position is greater than 0, it cuts msg itself down to start at the '$'. That handles messages where leftover text sits in front of a sentence such as $GPGGA. Later the method calls IndexOf('$') again to get start. The name index_01 hides that it is the first-dollar position. It also looks like it could belong to a numbered series of indices that does not exist. Renaming it to firstDollar makes the trimming step read plainly. The same kind of renames are going through the rest of the project, so this fits that cleanup.

This is a rename of a local only. The condition stays > 0, so a message that already starts with '$' (index 0) or has no '$' (index -1) is left alone, exactly as before. I am not touching the second IndexOf call or the comments that go with it. Nothing outside the method uses this local. Existing checksum tests should pass unchanged. One useful test is a message with leading junk, which should still trim and validate the same way.